Vlocks are always set up the same way, whatever their origin, so a vlock's own setup cannot tell that it is being freshly generated here rather than coming from some other path. Setup needs to know its origin so it can behave correctly.

When a vlock slot in `_VlockBuffer` is empty, this code takes a vlock from `_emptyVLockQueue` with `DeQueueOrAllocate`, calls `Init(thisVlockX, thisVlockZ)`, and puts it in the buffer. It then sets `Action` to `VLOCK_ACTION.GENERATING`, and in the second site queues it on `GenQueue`, which is gated by `genCap > 0`. `Init` has only the coordinates to work with, so it cannot branch on where the vlock comes from. Pooled objects carry leftover state, so whatever `Init` resets or keeps probably needs to depend on that origin.

I'm adding an explicit boolean argument to `Init` in `VLockData` and passing `false` at both generation sites here. I prefer that to a default parameter value, so that no caller can quietly keep the old behaviour. The other callers of `Init` still need a look, and each one has to pass the right value. A test should confirm that a recycled vlock initialised on the generation path comes out in the expected clean state with its coordinates set.